The data API manager is hard to read and review. Several methods build a response into a throwaway local such as response1 or response2 only to return it on the next line. Names like expando, options, res, strFilePath and installedApp1 describe nothing, or describe the wrong thing. Request and execution types are compared against bare numbers like 2, 3, 4 and 5, and some casts do nothing. I want this code cleaned up so the next person can follow the log-replay and export paths without guessing. Nothing callers see should change.

This manager works, but it reads poorly. Several methods, such as the string-list lookup, the API-log count and the import wrapper, assign a new SelectResponse or ActionResponse to a local and return it on the next line. The log-replay path deserializes RequestObject into expando and Parameters into options, then passes them as Data and Parameters. That makes options look like request options when it is really the parameter dictionary. Export stores the serialized XML in strFilePath, but it is a string of XML, not a path. The export builder fetches a second app as installedApp1, which says nothing about it being the report's app. None of these are bugs, but each makes me stop and re-read.

The bigger readability problem is the numbers. Replay checks RequestTypeId against 3, 4 and 5 to decide whether to route through Set. The export builder checks ExecutionTypeId against 2 and 3 to decide whether to attach a report or a form. The same builder already casts these ids to RequestType and APIEnums.ExecutionType, so the enums are clearly the intended meaning. I plan to compare against (int)RequestType.Action, Update and Delete, and against (int)APIEnums.ExecutionType.Report and Form. Before I do, I need to confirm that those members really carry the values 3, 4, 5, 2 and 3. If any differ, this stops being a rename and starts changing which logs are replayed or what gets exported. The companion Import code already compares obj.ExecutionType against ExecutionType.Report and ExecutionType.Form, which fits this reading.

I am keeping everything inline rather than pulling out helpers, for example a shared way to generate the yyyyMMddHHmmssf UniqueId or to map empty ParamName values to null. A helper would be reasonable, but it widens the change and invites argument about behaviour. For now I only fold the unqueid temporary straight into entity.UniqueId. The format string and Convert.ToInt64 stay exactly as they are.

I also want to drop the redundant (String)null casts and the extra parentheses around the enum casts in the export builder. In a conditional whose other branch is a string, a bare null already types correctly. One cast needs care: the report branch casts installedApp1.UniqueId to String before passing it to ExportReport. If UniqueId is a plain string, dropping the cast is harmless. If it is some key type that only converts explicitly, the code will not compile without it. The InstalledAppUniqueId assignment has the same question, so I still need to check that property's type. The export's utf-16 encoding strip and LoadXml stay the same; only the local names become dataApi, xml, writer and serializer.

The same tidy-up is happening in Import in the sibling manager. There the PascalCase locals become camelCase, such as appManager, reportManager, formManager, installedAppId, methodProviderId and idValue, and resp becomes importResponse. Keeping naming consistent across both files matters more than either one alone. Inside SaveDataApiLog, I rename the inner response1 to logItemResponse so it no longer reads like a sibling of some other response.

A test should pin down behaviour, not names. Replay should still call Set for logs whose request type is Action, Update or Delete, with the deserialized body as Data and the dictionary as Parameters. Exporting an API whose execution type is Report should still attach the report, and Form should still attach the form. The exported XML should carry no utf-16 encoding declaration. Empty ParamName values should come out as null. The count and list lookups should still report Count as TotalRecords.